The control project no longer builds. The view-configuration code assigns the panel type between the COM-facing panel class and the client's integer panel type without conversion, and the bare IViewManager name is now ambiguous. The build and the panel round-trip in both directions need restoring.

Right now the view code copies `view.Panels[0].Type` straight into `VideoPanelConfiguration.Class`, and the reverse assignment does the same when building a `ВидType` for `открытьВиртуальныйВид`. The client's `PanelConfiguration.Type` is probably an int, while `Class` is the `PanelClass` enum, so neither direction compiles. I'll cast explicitly each way, to `PanelClass` on read and to `int` on write. That keeps the numeric value and avoids adding any mapping table. The explicit-interface call through `IViewManager` is also ambiguous, because `DominationControl` implements the COM `IViewManager` and also carries the client's one. I'll qualify it as `ВидеоКлиент.IViewManager`, which is the interface that owns `открытьВиртуальныйВид`.

The same cast is needed where the main form's current view is described. In `OneSHelper`, the field and parameter types need qualifying, and the `добавитьКамеруВВид` result needs a cast to `ErrorCodes`. Reading a view with no panels still throws on `Panels[0]`. I'm not changing that here. A test should open a view with a known panel class, rows and columns, read it back, and check that all three values survive unchanged.